The SQL command timeout is hard-coded as 30000 seconds in every place this class builds a SqlCommand. That covers temp table create and drop, select, insert, update, delete, bulk merge and bulk delete. The limit can't be tuned without finding and editing each copy, and it is easy for one to drift out of step with the rest. I want every command in the class to take its timeout from one shared value, so changing the limit is a single edit and the behaviour stays consistent.

Right now each command factory and helper in this class sets CommandTimeout to the literal 30000, one assignment at a time. That happens in the sync and async temp table create and drop helpers for the merge and delete sources. It also happens in the select and where builders, in CreateInsert (the insert whose OUTPUT feeds Save), CreateUpdate and CreateDelete, in the bulk merge builder, and in CreateBulkDelete. The comment above the first of these explains the number: CommandTimeout is in seconds, so 30000 allows about 500 minutes per command. Every site carries the same value, but nothing ties the copies together.

That is the real problem. A long-running bulk merge on a large order set needs a generous limit. Someone tuning the limit for that job, or cutting it so a stuck transaction fails sooner, would have to hunt down every literal. Miss one and you get a hard-to-spot mismatch: a single helper, say the temp table drop, keeps the old limit while everything around it in the same transaction uses the new one.

My plan is to have every one of these sites assign a single class-level constant, SQLTIMEOUT, in place of the literal. Since no other file changes, SQLTIMEOUT must live in this class, probably as an int const next to the other members. I need to check that it exists and holds 30000, so behaviour doesn't shift in this step. A const is enough here. A configuration setting or a constructor parameter would give runtime tuning, but that would widen the job. These factories are protected static methods that each take a connection and a transaction, so threading a value through them would change their signatures. Keeping it a compile-time constant holds the current call shapes and still leaves one place to edit.

I also want to cover every site, not just the obvious ones. The sync and async variants are easy to treat unevenly, and so is the difference between commands wrapped in using blocks and commands returned to the caller. After the edit I should search the file for any remaining 30000 or other CommandTimeout assignments, including other table classes in the same namespace if they share the pattern. I don't want one class constant alongside leftover literals elsewhere.

There are a few edge cases. CommandTimeout rejects negative values, and zero means wait indefinitely, so whatever SQLTIMEOUT holds must be a non-negative int, and I should decide deliberately whether zero is ever acceptable. The comment near the first helper still states the arithmetic for 30000. It should refer to the constant, or move onto its declaration, so it can't go stale when the value changes. Commands that the factories return to callers pick up the timeout at creation time, so callers that override CommandTimeout afterwards keep working as before.

For tests, I want a check that builds each command through the factories and confirms its CommandTimeout equals SQLTIMEOUT. That covers the select, insert, update, delete, bulk merge and bulk delete builders with a test connection, without executing anything. The temp table helpers create and run their commands internally, so for them a search of the source, or a review, is the practical guard. A test that SQLTIMEOUT still equals 30000 would also pin down that this is purely a refactor, until someone chooses to change the value.